The new-project menu offers three templates that we no longer want to support: the hierarchy-only AHP model, the network-only ANP model, and the full BOCR plus DHGF model. They add upkeep for little use. Users should be offered only the remaining templates, such as BOCR ANP, and each of those should keep its current layout and check-button behaviour.

Each of the three entry points on this view model, NewAhp, NewSimpleNetworkTemplate and NewFullTemplate, calls New with a fixed ProjectType: NoNetwork, NoControlCriteria or AllTypeNetwork. It then sets GridSplitterEnabled, ShowDiagramSizeButton and the network check flag, plus the hierarchy check flag in all but NewAhp, and sizes the diagram area with MaxCtrlDiagramArea, MaxNetworkDiagramArea or NormalizeCtrlAndNetworkArea. I could keep the methods and just hide their menu entries. I would rather delete them outright, so that nothing can reach a template we no longer test. The other New methods, such as the BOCR ANP one, stay exactly as they are.

Whatever invokes these methods has to go too: menu items, commands, and any view binding or convention that finds them by name. A name-based binding would only fail at run time, so I need to search the views, not just trust the compiler. I'll leave the ProjectType values in place, because loading saved projects or spreadsheets probably still uses them. After removal, MaxCtrlDiagramArea and MaxNetworkDiagramArea may have no callers left, so I'll check them. The survey import code loses its version-check worker in the same cleanup. A test should confirm that the remaining templates still set the same splitter, size-button and check flags, and that opening an existing project of the dropped types still works.